The same reflection-based code that replaces a Grasshopper parameter's persistent data with a single goo value is copied into more than one test helper. Keeping the copies in sync is error-prone. Tests should share one way of setting a parameter's persistent value, for any goo type.

In this test, for each literal input (string, double, bool or Curve) the loop wraps the value in the matching goo. It then uses reflection to read the parameter's PersistentData property, call Clear, and call the single-argument Append overload. Reflection is needed because the input parameter is reached only as a general IGH_Param, and its PersistentData is typed by the parameter's own goo type. Another test file has the same three reflection statements inline, on one line, for its IGH_Goo fallback. I am moving that logic into one internal static helper, SetPersistent(IGH_Param, IGH_Goo), on GrasshopperHostLoad, next to the shared load code, so both call sites use it.

I could instead cast to each concrete Param_* type, as the other file does for String, Number and Curve. That would not cover every goo type, Boolean for example. The behaviour must stay the same: clear, then append exactly one value. It probably fails at runtime if the parameter has no PersistentData or no one-argument Append. A test should confirm that the component's output text is unchanged after the refactor.